VectorS.LeftMultiply(MatrixS) and VectorS.RightMultiply(MatrixS) size their result by the vector's own length rather than by the matrix. For non-square matrices the returned vector has the wrong size or overruns. The result should be sized by the matrix so rectangular products work.

Right now both allocating overloads create the result as new VectorS(Dim) and pass it to the two-argument LeftMultiply or RightMultiply that fills it. The existing comments already say what goes wrong. In LeftMultiply, the result needs matrix.Rows entries, so a matrix with more rows than Dim overruns it. In RightMultiply, matrix.Columns must not be larger than Dim. A square matrix hides this. With a rectangular matrix the result is either too short or longer than it should be. The fix is to size the result from matrix.Rows for LeftMultiply and from matrix.Columns for RightMultiply, and to update the comments to match.

I am leaving the two-argument overloads alone. They are probably where the inner dimensions should be checked, and I still need to confirm that they write exactly result's length. A test should take a non-square matrix, for example one that is three by two, and check that LeftMultiply gives a vector of length Rows and RightMultiply gives one of length Columns. It should also check the element values against a hand calculation.